The database test suites each carry their own copy of the MySQL ODBC connection string and their own small helpers for running raw SQL and reading a single value back. The copies already differ: one suite's helper runs its text as a single command, while the others split on semicolons. Because the string is rebuilt in several places, any change to the driver, port or credentials has to be made in every suite, and a missed copy points a test at the wrong database. There should be one connection string for the test database and one shared way for tests to run their own SQL.

Today the database fixture builds the ODBC connection string inline in its constructor, using DBName, DBUser and DBPassword, and assigns it straight to LANRERO.ConnectionString. GeneratorTests and PdaTests each rebuild the same string as a private ConnStr. They also each define private Exec and Scalar helpers that open their own OdbcConnection. Exec splits the text on ";" and runs each non-blank piece, and Scalar returns the first value as a string. SystemTests has a third Exec that uses LANRERO.ConnectionString and runs the whole text as one command. The cause is plain copy and paste: nothing owns the string, so every suite carries its own.

I'll make the fixture own the string as a shared read-only ConnectionString. It is built from DBName, which already includes the process id, so it is fixed once per run. The constructor assigns that value to LANRERO. GeneratorTests then uses DatabaseFixture.ConnectionString when it resets Gen.LANRERO. The helpers go into a module next to the fixture, so test code can call Exec and Scalar without a prefix and the call sites stay as they are. I keep the helpers on their own connection rather than going through LANRERO. That keeps the tests' setup and checks apart from the connection state of the code under test, and it is why they read the fixture's string and not LANRERO's.

The edge case is the splitting. SystemTests' callers used to send text unsplit, so I need to check that none of their SQL puts a ";" inside a string literal. The shared Exec would cut such text apart. Blank pieces, such as a trailing semicolon, are skipped. The OdbcConnection import moves to this file, and the now-unused imports in the suites probably need a look. The existing suites are the test: they should keep passing against the fixture's database with no change to their assertions.